When Move-Inventory runs without -RunAsync, it waits for each move to finish before starting the next. A batch of items from the pipeline therefore moves one at a time. It should behave like Move-VM: start the moves, then wait, output each moved item as it now is, and report failed moves as errors.

Today DoWork calls MoveInventory for each item and, in the synchronous case, waits on the task right there through WaitForTask inside ErrorCallbackScope.CreateTerminatingScope. A failed move raises a terminating error into the catch blocks, and only a successful task is added to result. That serialises the work per item. It also puts a second wait path in this cmdlet, separate from the one Move-VM relies on. I want DoWork to add the task to result in both cases and leave the waiting to the step after DoWork, as Move-VM does. That step writes the moved item as it is then, or the failed task's error.

Some things need checking. The catch blocks, such as SdrsDisabledOnDatastoreClusterException, still cover the MoveInventory call itself, but they will no longer see failures raised while waiting. I need to confirm the shared wait path turns a failed task into a proper non-terminating error. Output order may now follow task completion rather than input order. The test therefore sorts by name and expects db01 and web01 in Dev, and expects Get-VM to agree afterwards. A bad destination should still produce an error naming it.